The pain flash fades and destroys the wrong object. DoFade works on whatever GameObject the PainFade script is attached to, instead of the separate pain overlay object it is meant to control. So the fade can fail or act on the wrong texture, and the script's own host can end up destroyed. The fade and the cleanup should act only on the pain overlay.

Right now the DoFade coroutine reads and writes the alpha through GetComponent<GUITexture>() on its own GameObject. The color's w starts at 0 and is set each frame by Mathf.InverseLerp(fadeLength, 0, time), so it drops from 1 toward 0 while time is below fadeLength. When the loop ends it calls Destroy(gameObject) and, if destroyTexture is set, destroys that GUITexture's texture. The class already has a painFadeObj reference, probably the overlay created for each flash, so every one of these calls is aimed at the wrong object. If the script's host has no GUITexture, the calls probably fail outright.

I'll point every GetComponent<GUITexture>() and the Destroy call at painFadeObj and keep the timing math as it is. The texture Destroy runs after Destroy(painFadeObj). That should still work, because Unity defers object destruction to the end of the frame. It still needs a look whether painFadeObj is always assigned before DoFade starts. It also needs a look whether a second call can overwrite the reference while a fade is still running, which would leave the first overlay behind. A test should check that the PainFade host survives the fade and that the overlay and its texture are destroyed.